The test setup that gets keyboard focus onto the control under X clicks it up to ten times in a retry loop. That hides whether the first click actually works and makes the setup harder to follow. One click followed by one patient wait is enough, so the setup should do that.

Right now, after the form shows and the box has a handle, the setup loops. Each pass computes the box's centre in screen coordinates, has xdotool move the mouse there and click, then pumps for up to 500 ms waiting for m_box.Focused. It stops once the box is focused or after ten passes, and it always runs at least once. Under X the window only gets the keyboard once it is clicked, so one click should be enough. A second click that lands while the first is still being handled probably does nothing useful. The loop also makes it unclear which click gave the focus.

I'll make a single mousemove-and-click and then pump for up to 2000 ms, which matches the wait already used for visibility. The Assert on m_box.Focused stays as it is, so if that one click fails, the test fails clearly. The 300 ms settling pause before sending keys also stays. Nothing else needs to change.